The test methods in the menu, player and level test classes all carry a "JobN_" numeric prefix, such as Job1_MenuShowsTheLiveCounters. These numbers are bookkeeping noise. They make the runner output and failure reports harder to scan, and they tie each test to an ordering that means nothing to anyone reading the suite. I want each test named only by the behaviour it checks, with no change to what any test does.

Every [Fact] in MenuTests is prefixed Job1_ through Job6_. The sibling PlayerTests and LevelTests continue the sequence from Job7_ to Job19_. The descriptive part of each name, such as SecretLevelsCost150FruitOnce or VolumeFollowsTheSliderAndIsSaved, already says what the test pins down. The prefix adds a global counter on top of that, running across three files. If anyone inserts or removes a test, the counter has to be renumbered or left with gaps, and it clutters the test explorer.

I'll drop the "JobN_" prefix and keep the descriptive remainder exactly as it is. I'll do it in MenuTests, PlayerTests and LevelTests together, so no file is left half-converted. I considered leaving the numbers as a crude ordering hint, but xUnit doesn't run Facts in name order anyway. I also considered grouping the tests into nested classes, but the class boundaries already give that grouping.

The edge case is a name collision once the prefixes are gone. The remaining names look distinct across the three classes, and each class is its own scope anyway. The other risk is something that selects tests by the old names, such as a filter in a CI script or documentation pointing at "Job14". That is probably absent, but it is worth a quick search for "Job" before finishing. The test bodies don't change at all, so behaviour is unaffected. The only check needed is that the suite still discovers the same number of tests and they all pass under their new names.